When no character or pogo has been saved, the unlockable classes decide which item counts as active using their own hardcoded ids ("Hubo" and "DefaultPogo"). If the game's defaults ever change, the store could show the wrong item active, or none at all. The fallback should come from one shared definition.

Right now the Active getters on UnlockablePlayer and UnlockablePogo read "PlayerDef-PlayerId" and "PlayerDef-PogoId" from PlayerConfig. When nothing is stored, they fall back to the literals "Hubo" and "DefaultPogo" and compare the result with Id. The setter is a no-op. The issue is duplication. The service that builds player definitions probably has its own idea of the default character and pogo, and two copies of a string can drift apart. I'll point both getters at UnlockablesService.defaultPlayer and UnlockablesService.defaultPogo. I prefer that to a private constant in each class, because a per-class constant would still be a second copy, separate from whatever the service uses.

The values should stay exactly "Hubo" and "DefaultPogo" so existing saves and fresh installs behave the same. I still need to check the other places that use these literals, such as GetPlayerDefinition, and make them use the same fields. The comments naming the ids can stay as long as the values match. A test should cover two cases. With no saved key, only the item whose Id equals the shared default reports Active. With an id saved, only that item does.